The geometry code in the GalroVan namespace writes out the Euclidean length of a 3-vector as the same inline square-root expression in several places: the axis and perpendicular-vector lengths, the distance of each point from the centre, and the step-size convergence check. This repetition makes the code harder to read and easy to get subtly wrong when edited. The length calculation should be stated once and reused everywhere, with no change in behaviour.

Right now the file computes Math.Sqrt(x[0]*x[0] + x[1]*x[1] + x[2]*x[2]) inline in four places. It gives the length of axis, then of u after cross(a, e, u), then the distance of unit from centre inside the point loop, and finally the size of step, which is compared against 1e-12 to break out of the iteration. Every copy works on a double* pointing at three elements. The file already has small static pointer helpers such as cross and rotate, so the natural fix is one more of them: a static norm(double* v) that returns that same square root. I will place it next to cross. A plain method with identical arithmetic keeps the results bit-for-bit the same, because the sum is evaluated in the same order. A general-length or vector-struct version would bring in design changes that nothing here calls for.

Edge cases keep their current behaviour. A zero vector still gives length 0, and the later divisions by length or distance still produce NaN or infinity just as they do now. I am not changing that here. All call sites pass stackalloc'd buffers of size 3 or the axis pointer, so the fixed three-element read is correct. A test should check that the fitted outputs are unchanged for a known point set, and that norm returns the expected value for a simple vector such as (3,4,0).